Admin mode, which makes system formats editable and shows the Excel and update-package exports, cannot be switched on from configuration today. We want an "AdminMode" app setting that enables it when set to True and leaves it off as shipped, so support staff can enable it without a rebuild.

At startup the application loads its culture through AppManager.Instance and applies it to the current thread. It then registers the TinyMessengerHub in the TinyIoC container. Nothing at startup sets AppManager.Instance.AdminMode. The property probably keeps its default of false, so the admin-only features (editable system formats, the Excel and update-package exports) stay out of reach on a deployed install.

I'll read the flag from ConfigurationManager.AppSettings["AdminMode"], which needs System.Configuration imported. The read goes right after the culture setup, before the messenger hub is registered, so later startup code already sees the right value. I compare with "True".Equals(...) rather than bool.Parse. That way a missing key gives null and simply means off, with no exception, and any value other than exactly "True" also counts as off. This matches "off as shipped". I still need to check whether the project already references System.Configuration, and whether the shipped config should get the key set to False. A test should check that a missing key, "False" and garbage all give false, and that "True" gives true.